In pgTimer, the local variables that hold the comma-separated timer parameters have throwaway names. They are `dd` where the `tv` query value is parsed, and `yy` in the four places where a reload or time value is built and sent to the `settime` page. The names say nothing about what they hold. That makes the parse side and the build side of the same format hard to match up when reading or maintaining the code. These variables should carry a name that tells what the collection is. The behaviour, the parameter order and the navigation string must stay exactly as they are.

The page's `tv` setter unescapes the incoming value and splits it on commas into an array called `dd`. It returns early if there are fewer than 7 entries. Otherwise it reads the type from index 0, then the timer number, days, hours, minutes, seconds and hundredths with `int.TryParse`, and builds a TimeSpan from them. Four other methods build that same seven-part list in a variable called `yy`, join it with commas into `cmd`, and navigate to `settime?tv={cmd}`. Two of those use a collection initializer with "R" and timer "1" or "2". The other two use repeated `Add` calls with "T" and timer "1" or "2". All of them are one protocol, a type, a timer number and five time components, but `dd` and `yy` hide that.

The problem is only readability. Someone reading the parse code cannot tell at a glance that `dd` is the same structure the senders put together in `yy`. Nothing in the names suggests time parameters at all. I want one descriptive name used on both the producing and consuming sides, so the symmetry is obvious. `timeParms` fits: it is short, it says what the entries are, and I plan to use the same name in the other timer page that builds the same string. That keeps the files consistent with each other.

I considered going further, for example pulling the repeated list building into a shared helper, or swapping the index reads for named constants. The four builders are nearly identical, so a helper is tempting. But that is a structural change with its own risk. The two styles, initializer and `Add`, also differ only cosmetically. For this task I keep it to a pure rename and leave the code shape alone. That way the work is easy to review and cannot change what gets sent.

The edge cases are about not changing behaviour by accident. The `< 7` guard has to stay on the renamed array. Every index from 0 to 6 has to map to the same field as before. The hundredths value is still `ts.Milliseconds / 10` on the way out and `hsecs * 10` milliseconds on the way in. The "R" and "T" type letters and the "1" and "2" timer numbers must not be touched. `cmd` keeps its name, so the navigation lines stay the same apart from the join argument. Each builder method declares its own local, so reusing `timeParms` in four methods causes no conflict. Inside the setter, `timeParms` is the only declaration, so it does not shadow anything either.

Other spots nearby also have vague names, and I probably want to clean them up alongside this one. In the other timer page, `eventReceived` becomes `dtype` to match this file, and the list `timeString` and the joined string `t2` become `timeParms` and `cmd`. In the model, `CmdBytes2` becomes `ReplyBody`, and the `u`, `f`, `h` and `msec` values become `sec` and `hs` where they hold seconds and hundredths. A few page locals get clearer names too. None of these change logic.

For testing there is no new behaviour to check, so the goal is to confirm that the round trip still works. A test should feed a known seven-part `tv` string, such as a type, a timer number and chosen day, hour, minute, second and hundredth values, into the setter and check that the TimeSpan comes out the same as before. It should also check that a string with fewer than seven parts is still ignored. On the sending side it should confirm that each of the four handlers still produces the same comma-joined `settime?tv=` string for a given TimeSpan. A clean build confirms that no reference to `dd` or `yy` is left.